The wrapper conversion helpers, such as the one that turns a managed IIDxSceneTransformManager into its unmanaged pointer, use redundant casts that make these generated wrappers noisy and inconsistent. They should read Implementation straight off the managed object, with unchanged behaviour, in every wrapper class.

Right now __ConvertToUnmanaged casts the managed Autodesk.Max.IIDxSceneTransformManager to IImplementable, reads Implementation, casts that to IUnmanagedContainerIDxSceneTransformManager, and calls unmanagedIDxSceneTransformManager(). The extra IImplementable cast only makes sense if the managed interface does not already expose Implementation. I take it that the managed interfaces now inherit from IImplementable or declare Implementation themselves, so the cast is redundant, though that needs checking. Removing it means reading managed.Implementation directly, while the null check and the cast to the container interface stay as they are.

This is a sweeping cleanup. The same pattern appears across many wrappers, written both as IImplementable and as Autodesk.Max.IImplementable, and in the forms that use @managed or split the call over two lines. Every one has to change the same way so the code stays consistent. The build is the main check, since it fails if some interface lacks Implementation. A simple test could convert a wrapper round trip and pass null to confirm that null still comes back.